If the game starts muted, turning sound on from the pause menu and pressing Continue throws, and the game stays paused. Muted games should pause and resume cleanly. Separately, the level chooser should turn a page only on an actual tap at the edge, not on every frame.

When GameControl starts muted, it skips instantiating Wind. But the DontDestroyOnLoad(Wind.gameObject) call sits outside the `!mute` block, so it dereferences a null Wind. Exit, Pause and Resume check only `!mute` before Wind.PlayOneShot. If the player unmutes with bSound mid-level, Resume hits a null Wind and throws. That exception probably leaves Game.paused set and bContinue still visible. I'll move DontDestroyOnLoad inside the `!mute` block and add a `Wind != null` guard to each PlayOneShot call. Lazily creating Wind when sound is turned on would be the other route, but it touches more code. The guard simply drops the wind sound for that session.

The level chooser calls Next/Prev whenever the mouse position is past ±145, so it turns a page on every frame the pointer sits there. I'll require Input.GetMouseButtonDown(0). The chooser test then needs its own page tap. The new test should mute, open level 4, pause, toggle sound, continue, and assert the game is unpaused with no exception logged.